In the launcher's built-in browser window, pressing Enter in the address box does nothing. Users expect Enter to navigate, just as clicking Go does. With an invalid address such as "no address", it should show the usual "Invalid Url." message. The behaviour needs a test.

The browser form, GTALauncher.Form2, has an address box, browserAddressTextBox, a ToolStrip text box. Its inner TextBox probably gets no handling for the Enter key, so the only way to navigate is the Go control. The fix is probably to handle Enter on the address box and run the same navigation path as Go, not a separate copy. That way validation and the "Invalid Url." dialog come for free. That part of the form still needs a look, to confirm where Go's logic lives and that it can be shared.

For the test, I open the browser through SplashScreen1's BrowserToolStripMenuItem and set the text to "no address". Then I feed a WM_CHAR message (&H102) with character code 13 into the inner TextBox's non-public ProcessKeyMessage, using reflection. This reaches the real key path without sending keystrokes to the desktop. Inside a Dialogs scope, I assert that exactly one message, "Invalid Url.", appears. The single-item check also pins that Enter does not fire navigation twice.